When a screen, while it is being opened, asks the UI manager to close the screens on top, the manager closes that same screen too. It is deactivated and dropped from the shown list right after it was activated, and a remembered earlier screen may be brought back. The screen being opened should stay open while everything else closes.

When CommonUIManager shows a frame, it moves the id to the end of `shown` and then calls `frame.SetActive(true)`. If the frame's activation code calls HideTop, that method deactivates every id in `shown`, including the one just added, then clears the list. If `GoBackFrame` is not empty, it also pops and restores the last saved set. So the frame that asked to clear the others ends up hidden, and an old set of screens can come back on top of it. I'll keep a field naming the frame currently being opened. I set it around the `SetActive(true)` call and save and restore the previous value, so a frame that opens another frame during its own activation still gets the right exclusion. A plain bool would not say which frame to spare.

HideTop then skips that id when it deactivates frames. It removes all other ids from `shown`, and it restores from `GoBackFrame` only when `shown` ends up empty. Otherwise the back stack would reopen screens over the frame being opened. Outside any opening, the field is `ID_NONE`, so HideTop behaves as before. A test should open a frame whose activation calls HideTop. It should check that this frame stays active and listed, that the others close, and that `GoBackFrame` keeps its entry.